Some quests are only an ADV scene with no battle. When the player finishes one, nothing tells the server, so the quest stays marked as in progress. It never becomes cleared, the player gets no clear gold, and there is no way to know afterwards whether it was a first clear. Finishing an ADV-only quest should mark the server's current quest as cleared and update the player's gold. The client should then be able to show the reward, first-clear or ordinary, before returning to the quest screen.

The quest manager today tracks which quest IDs have been cleared in m_ClearedQuestIDs. It has a quest-log-set flag that can be reset and a request for deleting the saved battle data. It has no request for clearing a quest that never went through battle, and it keeps no record of the last quest's outcome that a reward screen could read. The server has a "player/quest_log/set" endpoint. Its response carries the cleared questId and the player's new total gold. So the client needs a request that calls this endpoint, applies the result, and hands control back to whoever started the request.

I'll add a request method that takes a callback with both the raw MeigewwwParam and the parsed Questlogset response. The callback is always invoked, whether the request succeeded or not, so the ADV flow can handle errors itself and isn't left hanging. This follows the existing delete-BSD pattern: store the callback, queue the request, and open the connecting icon. On success I build a fresh BattleResult. m_IsFirstClear is true when the questId wasn't already in m_ClearedQuestIDs, and in that case I add the ID. m_RewardGold comes from the QuestListDB entry's m_RewardMoney. I set UserData.Gold from the response's gold rather than adding to it locally, so the client matches the server. A GetResult accessor exposes this result so the reward display can read it.

One edge case: if the response is null or fails, m_Result stays as whatever it was before, so the caller has to check the response before trusting it. A test should seed a current quest and play an ADV-only quest. It should then check that the server lists the quest as cleared and clears currentQuestId. It should also check that client and server gold both rise by the reward, and that the reward shows "初回クリア報酬" with the right gold amount.